The area commitment modify dialog's constructor requires the delete flag, and its parameters are named after what the dialog does instead of the caller's situation: not editing, or not changing the newest revision. Callers should be able to describe that situation, and simply omit both flags for a plain edit.

Today the constructor takes a required bool delete and an optional forceRetroactive, and the body works from those two values. Callers probably work out "not an edit" and "not the initial revision" themselves before passing them on. I want the public signature to carry that caller-side meaning, isNotEdit and isNotInitial, both defaulting to false. The parameter order and types stay the same, so positional calls keep compiling with the same meaning. Any call site that uses the old names delete: or forceRetroactive: as named arguments breaks, though, so I still need to check the callers.

Renaming every use inside the body would mean touching code that reads well as delete and forceRetroactive. Instead I map them to locals with those names on the constructor's first line, and the rest of the body stays as it is. The summary comment should say which flag means deletion and that not being the newest revision forces a retroactive change. A test should check three things: a call with no flags behaves as a normal edit, isNotEdit gives the delete path, and isNotInitial forces retroactive.